The test scaffolding creates the day bonus, the car and the stickman parts by hand in several places: the menu tests, the program's scene setup and the run tests. Each copy wires the same fields separately. There should be one shared way to build each object, so that scenes and tests set them up identically and stay in sync.

Right now the menu test wires a DayBonus field by field, with five labels, the Day label, five box objects and ButtonCollect. MainMenu repeats the same wiring under menu.PanelDayBonus. RunTests keeps its own Car and Part helpers. Those differ slightly from the Program ones: its Car sets m2.motorSpeed, and its Part returns the SpriteRenderer through an out parameter. I'll move each builder into Program as a public static method and have the tests use them through the existing using static Program. For the bonus, the panel argument defaults to null, so the test gets a bonus with no parent panel.

Folding everything into one set of builders means pulling the test-only quirks out. The single run test that needs the motor speed sets car.m2.motorSpeed = -7 itself. Tests that need the sprite renderer fetch it with GetComponent instead of an out parameter. For this test, the daily bonus assertions after Step should behave exactly as before, because the fields being wired are the same ones.